Trim the PropertyStore API surface. The class still exposes a static addPropertiesFile entry point and carries an unused sccsid constant. Neither is wanted in the slimmed-down client API. Dropping them keeps the public surface smaller and easier to maintain.

PropertyStore is a static facade. Each public mutator forwards to every backing store through apply and then, for some operations, calls notifyListeners. The static addPropertiesFile(name, path, required) forwards to each store's addPropertiesFile and is declared as throwing PropertiesFileException. The internal sccsid string is a version marker that nothing in the class needs. The wider effort is pruning API members that are not part of the supported surface, in the same way as ConnectionBrowser.close and the int- and HashMap-based JmsFactoryFactory.getInstance overloads. So I am deleting the static method outright rather than deprecating it.

Deleting the facade method can break any caller of PropertyStore.addPropertiesFile, and every reference to sccsid also needs checking. I have to search the project for both, and also check whether the per-store addPropertiesFile and PropertiesFileException still have users once the facade goes. setProperty, its listener notification, and addPropertyListener stay as they are. A test should confirm that the project still compiles and that setting a property still reaches the registered listeners.